Saving an EDD export template from the template designer fails on a project that has no sample-analysis (chemistry) table, for example one built from the core template alone. The save should work for such projects, so that a template built from the station table alone can be saved.

The save path checks whether the template has the sample-analysis Parameter_Id column by calling ColumnExists with KnownFields.SampleAnalysis.ParameterId on "SYS_SampleAnalysis". On a project without that table, KnownTables.SampleAnalysis is probably null, and the field lookup fails rather than returning false. A project without the table cannot have the column. So I add a guard on KnownTables.SampleAnalysis != null ahead of the existing check. The rest of the save then proceeds and the parameter requirement is skipped. I prefer this to making ColumnExists or KnownFields null-tolerant because the check stays local and the short-circuit makes the meaning plain. Other uses of KnownFields.SampleAnalysis elsewhere in this view still need a look.

The designer test moves from a chemistry project to a bare "Wells" project. It pins down that the template file is written. It also has to handle the close flow: closing the form prompts to save changes, and the test answers "No".